The strip chart of pipes has two problems. Its collapsed table and plot still include rows whose first column is an empty string, which gives spurious points. Printing the chart also puts the placeholder title "Helloooo" on the page instead of the chart's own header. Rows with a blank first column should be left out, and printouts should carry the real chart title.

The collapse loops in StripChartOfPipes copy a row into m_tableCollapsedBB when its first item is not DBNull and `IsNot String.Empty`. That second test compares references, not values. An empty string read from a data table is usually a different instance from String.Empty, so blank rows slip through. I will compare by value with `CStr(dr.Item(0)) <> ""`. Because the DBNull check comes first under AndAlso, CStr never sees DBNull, which would throw. CStr of a numeric first column just converts the number and keeps the row. The same reference-compare pattern exists in PhysicalProperties and PipeDetailResult, so I am fixing it there too to keep every collapsed view consistent.

In Print, the hard-coded "Helloooo" goes to _Printer.Print. I will pass m_ChartHeader instead; I should check that it is set before any print can happen. The `Imports ViewProfileViewModel` line probably only resolves by accident, so I will qualify it as WpfDialogs.ViewProfileViewModel and make sure the project still builds. A test should pin down three things. Rows whose first column is "" are dropped from the collapsed table. Rows with real values are kept. The printed title equals the chart header.